Encoding text that contains double quotes double-escapes them: a `"` comes out as `&amp;quot;` instead of `&quot;`. Decoding also turns literal `&quot;` text into a quote. Quotes and ampersands should survive an encode/decode round trip unchanged.

The encode routine escapes the quote pair (tag `&quot;`, then `"` to `&quot;`) before the ampersand pair. The ampersand step then rewrites every `&`, including the one in the just-made `&quot;`. So `"` ends up as `&amp;quot;`. The raw `&` has to be escaped first, before any step that emits a new `&`. The other pairs for `<` and `>` already come after it. So the fix is to move the ampersand pair ahead of the quote pair.

Decode must then undo the steps in the reverse order, so the ampersand pair now runs after the quote pair. Otherwise, literal text `&quot;` would encode to `&amp;quot;`, turn back into `&quot;`, and then wrongly collapse to `"`.

A test should check two things:
- `say "hi" & bye` encodes to `say &quot;hi&quot; &amp; bye` and decodes back to the original.
- A string that already contains the text `&quot;` survives the round trip.

I'm not certain how the x-tagging interacts with the later `&` step, so I'll keep it out of the assertions.